Mobile units that path toward a nexus are counted as having arrived too early. Any path node within 3 tiles of the target is treated as reached, whether or not a structure is actually next to it. Units should count as arrived only when a tile directly beside the node is blocked by a structure. The tile lookups should also use the grid's usual row/column order.

Inside the block that runs when bestNode is within 3 tiles of targetUnit on both axes, the arrival test looks at the four orthogonal neighbours. It ORs each neighbour's pathType with PT_BLOCK_STRUCTURE and compares the result to zero. Assuming PT_BLOCK_STRUCTURE is a nonzero flag, the OR is always nonzero, so the condition is always true and bReached is set for every node close enough. The lookups also index smallTileInfo as [x, z], while the existing comment says the table elsewhere is [z, x]. That means the neighbours being read are probably the wrong tiles, and near an edge the index could go out of bounds differently.

I'll change each term to a bitwise AND with PT_BLOCK_STRUCTURE, so a neighbour counts only if it really has the structure flag. I'll also swap the indices to [z, x] to match the rest of the table. I'm keeping the proximity pre-check and the four-neighbour shape as they are, and I'm replacing the comment because it describes the old behaviour.

Edge cases: a node on the map border still reads at ±1. Whether this can go out of range needs a look, since the original code has the same risk. A test should place a node inside the proximity window with no structure neighbour and assert bReached stays false. It should then add a structure tile on each side in turn and assert bReached becomes true.